The video upload verification queue task is out of step with the shared sync-queue contracts, and so are its image upload and missing image and missing video check siblings. They use task-type and bridge-result names, an estimate-loading call shape and an exception error type that the current shared interfaces probably no longer provide. They also carry stale imports and an ambiguous reference to the preferences interface. This probably keeps the estimate queue code from building. I want these tasks to compile against the current contracts and report results the queue processor understands, while doing the same verification work as before.

Today the video verification task reports its type as `EstimateQueueTaskType.VerifyVideosUpload`. When it cannot proceed early in execution it returns `ApiFailureOtherThanNoConnection`. After queueing replacement uploads it reports `Success_CreatedMissingQueueProcess`. It loads the estimate by passing profile and project codes separately to `LoadEstDataFromTable`, and on a null estimate it throws with `FailedToLoadEstimate`. The sibling tasks use the same pattern with their own stale names, such as `HealthCheck`, `VideoCheckRanWithFixes` and `NeedsProcessing`. My reading is that the shared enums and `IXm8EstimateOperations` have moved on, so these references probably no longer resolve. I still need to confirm that against the current definitions.

For this file I am mapping each reference to its current counterpart rather than reintroducing the old members. The task type becomes `VerifyVideoUploadQueueTask`, and the early bail-out returns `RetryItem`. The early path did not verify anything, so asking the queue to retry matches the intent of the old value better than a failure. The created-missing-items path now reports plain `Success`. The verification pass itself succeeded, and the follow-up uploads are separate queue items. The estimate load takes a key built by `_xm8Operations.GetEstKey(profileCode, projectCode)`, and its failure maps to `CouldNotLoadProject`. I am using that same error type in all four tasks, so a failed estimate load is reported the same way everywhere instead of the tasks picking three different error types.

The preferences field is declared as `Interfaces.IPreferences`. Inside the `Shared.SyncQueue.Estimate.QueueTasks` namespace, that partial name probably resolves against `Shared.SyncQueue.Interfaces` first. I am spelling it out as `global::Shared.Interfaces.IPreferences` so it cannot bind to the wrong namespace. I am also dropping the imports that nothing in the file uses: `Core.Interface.Services`, `Shared.Networking.Attachment`, `Shared.Networking.CookComms` and `Shared.Storage`. In the sibling tasks, I am switching the disk-scan return types from `FileInfoBase` to `IFileInfo`, and checking the image response against `ErrorCode.NoError`.

The queue processor probably treats `RetryItem` and `Success` differently from the old values. I still need to check how it handles each so that no item gets dropped or retried forever. Tests should pin down four things. An unverifiable response yields `RetryItem`. Missing videos produce queued upload tasks and a `Success` result. A null estimate throws with `CouldNotLoadProject`. The reported task type matches `VerifyVideoUploadQueueTask`.